When a test drives a file open or save dialog, the dialog helper types the queued file name and presses Open or Save inside the same timer tick. If the dialog then shows its own message box, such as "file not found", nothing answers it and the test hangs. The helper should press the button so that a later tick can handle any follow-up box.

The helper walks the open forms on a timer tick. When it meets a CommonDialog+DialogForm, it cancels the dialog if the Files queue is empty. Otherwise it puts the dequeued name into the editable ComboBox and calls PerformClick on the Save or Open button right there. PerformClick runs synchronously, so a message box the dialog opens in reaction, file not found for example, runs its modal loop inside the tick handler. A timer does not tick inside its own handler, so no later tick dismisses that box and the test stalls.

I will keep the button lookup as it is and queue the click with f.BeginInvoke, so the press happens after this tick returns. Then any message box it raises is seen by a following tick and handled by the existing branches. A static _opening flag covers the gap before the click runs: while it is set, ticks skip the dialog form, so no second file name is dequeued and no second click is queued. It is cleared in a finally block, so an exception in the click cannot leave dialogs ignored. A test should open a missing file through the dialog and check that the message is recorded and the test finishes rather than hanging.